In the Sevis configuration list, the "add new" and "edit" actions build the detail address by appending to the full current URL. If that URL has a query string, a fragment or a trailing slash, the link comes out malformed and the detail page does not open. Both actions should always reach the right detail page.

Right now both click handlers take `_navigationManager.Uri` as it is and append "/0" for a new entry or "/{model.Id}" for an edit. `Uri` is the whole absolute address. If the list page was reached with a query string such as filter or paging parameters, the segment lands after the `?`, which gives something like "list?page=2/5". A trailing slash gives "list//5", and a fragment swallows the segment. None of these route to the detail page.

The fix is to build the base from `new Uri(_navigationManager.Uri).GetLeftPart(UriPartial.Path)`, which drops the query and fragment. I also trim trailing slashes so exactly one "/" comes before the Id. I keep the current relative-append design rather than hardcoding a route. The comment says the detail page sits under the list address, so the handlers stay independent of where the list is mounted. A test should check that a plain URL, one with a query, and one with a trailing slash all navigate to ".../list/0" and ".../list/{Id}".